When a Nortek current profile is finished because a new IEC (PNORC1) sentence with a later time arrives, the published profile section carries the wrong recording time. It should carry the time of its own measurement, so that logged and displayed current profiles line up with when they were actually measured.

NortekCurrentProfileStrategy groups PNORC1 cell records into one profile and publishes it through ProfileSectionObservation when something closes the group. Arrival of a cell with a new time is one such trigger. The symptom suggests the recording time is probably read at publish time from state that the incoming sentence has already overwritten, or taken from the new sentence's time argument. The result is that the closed profile gets stamped with the next profile's time. I need to confirm exactly where that happens. The fix is to capture the time when a profile starts and to publish the finished profile before the strategy adopts the new time. Re-deriving the time from the closing sentence is the thing to avoid.

The test decodes the same c1 line twice, with `first` and then `first.AddSeconds(1)`, using different receive timestamps. It asserts that the published section's Data.RecordingTime equals `first`. That pins down the bug without depending on any other close trigger.